Two player-selection problems. If the rewarded video watched to buy a character is abandoned, a later completed video still credits cash, though the cash reward should apply only to the video actually finished. A "coming soon" character also shows purchase options it shouldn't.

The ad callback in CanvasManagment reacts to "incentivized_result_incomplete" with an empty branch, so nothing is undone. The static CanvasManagment.iscash flag is probably set when PlayerSelection_Purchase starts a video and read by the completion branch to grant cash. After an incomplete view it stays true, so the next completed incentivized ad, even one started without any purchase, pays out. Clearing iscash in the incomplete branch ties the reward to a single completed view. That is simpler than reworking how purchases are tracked. I should check whether other outcomes, such as a failed show, also need to clear the flag. A test should buy, end the ad incomplete, then fetch, show and complete a fresh ad, and assert CurrentCash is still 0.

The second issue is the coming-soon branch. It disables SelectButton and turns on CoomingSoonBanner, but it also activates PurchaseBanner and PurchaseButton, which lets players try to buy a character that isn't available. Both should be set inactive there. A test should move to that player and assert the coming-soon banner is active while the purchase banner and button are not.